In the agent configuration window, the log directory button does nothing when clicked, and toggling the slow transaction checkbox has no effect on the rest of the form. Both controls should respond so users can pick a log folder and manage slow-transaction settings.

In the designer code, button_logdir is created with its name, resources and visual style, but it never gets a Click handler. checkBoxEnableSlowTransaction starts out checked and also has no CheckedChanged handler. Clicking the button or toggling the checkbox therefore runs no code. The fix is to subscribe button_logdir_Click and checkBoxEnableSlowTransaction_CheckedChanged in InitializeComponent, next to the other property settings, the same way designer-generated events are wired. That keeps the wiring where the designer expects it, rather than attaching handlers in the form constructor.

Both handler methods have to exist in the form's code-behind with the EventHandler signature, or this won't compile. I still need to check whether they are already there or need writing. Probably the checkbox handler should enable or disable the dependent threshold fields, and the button should open a folder picker.

A test could open DotnetAgentConfigForm, find the checkbox by name, toggle it, and assert the dependent controls' Enabled state follows. The button's dialog is harder to drive from a test.